The case-insensitive string comparison helper is now called `EqualsNoCase`, so calls under the old name `EqualNoCase` in the HTML element code no longer match the helper API. Update the HTML parsing code so it builds against the current helpers, with the same tag-matching behaviour as before.

In this file, three places compare strings without regard to case using the old helper name `EqualNoCase`. `GetFirstKidInnerBool` uses it to read "true". The end-tag check during parsing uses it to decide whether a closing tag matches this element, set `HasEndTag` and move `nPos`. The child-path walker uses it to match `TagName` against the first path segment. The cause is a rename of the shared extension to `EqualsNoCase`. The other HTML file also moves away from a `SplitToSectionsStr` extension to a static `Text.SplitToSectionsStr` call, so the helper library is probably being reworked more broadly.

I only change the call names and keep the logic exactly as it is. I don't add a local shim with the old name, because that would hide the API change. Null handling stays the same: `GetFirstKidInnerBool` still checks for null first, and the other two callers still pass whatever they passed before. Other callers across the project still need a look. A test should pin down case-insensitive matching of "True", of mixed-case end tags, and of child tag names in a path.